In the selector code, the local variable that holds the looked-up "type" element is called child. That name collides in meaning with the field this.child, which holds a SelectorCondition. The two are easy to mix up. The variable should get a name that says what it holds, with no change in behaviour.

The constructor searches items.Descendants("type") for the element whose id matches the selection. It keeps the first match, or null, in a local named child, then passes it to new SelectorCondition(selection, child) and stores the result in this.child. A reader sees child and this.child side by side and cannot tell at a glance that one is an XElement from the type tree and the other is the condition built from it.

I'll rename the local to type, since it is one of the "type" elements. I'm not renaming the field, because IsMatch and the rest of the class probably rely on it, and a local rename is the smallest change. A related file is getting the same kind of rename, from test to selectedItem. The query, the null case and the constructor arguments stay exactly as they are, so existing matching tests should pass unchanged and no new test is needed.